The attract-loop drawing code is cluttered with explicit `(Tint)` casts on nearly every solid fill: star glows, sparks, sunburst rays, the core disc and the flash. Each call already hands `sketch.Fill` a plain `Color`, often built with the `A(alpha, color)` helper, so the cast is noise that lengthens already long lines and makes these calls look different from the outline calls beside them. Please tidy these fills so solid colours are passed the natural way, leaving every shape, alpha value and colour exactly as it renders today.

In `AttractLoop`, the solid fills all follow one pattern. A colour comes from the alpha helper `A(...)` or is a bare `Color.White`, and it is cast to `Tint` right where it is passed to `sketch.Fill`. You see this in the twinkling lights' halo and core, the spark stars, the sunburst rays, the dark core disc and the centre flash. The gradient fill just before the core disc builds its `Tint` on purpose with `Tint.Radial(...)`, so it has no cast. The `sketch.Line` calls already take colours such as `Neon` and `A(210, Color.White)` directly.

The casts can go only if the compiler finds a conversion from `Color` to `Tint` on its own. Since code like `(Tint)Color.White` compiles today, a user-defined conversion already exists. What I need to confirm in `Tint` is that it is declared `implicit`, not `explicit`. If it turns out to be explicit, there are two options. I could make that operator implicit, or I could add a `Fill` overload on the sketch type that takes a `Color`. I would rather change neither, because the file is supposed to change alone. So I check the operator first and drop the casts only if it is implicit. I also need to check that `Fill` has no second overload that a bare `Color` could match, such as one taking an `object` or a `Color` directly. Either one could make the call ambiguous or pick a different method without any warning.

The values themselves must not move. Each `A(...)` call keeps the same arguments. That covers the `(int)(28f * glow)` and `(int)(200f * glow)` alphas and the `(int)(230f * flash)` alpha. It also covers the fixed alphas 70, 16 and 175, along with the `i % 3 == 0` and `i % 4 == 0` choices between colours. The radius guard `radius > 0.5f` and the `flash > 0.05f` check are left as they are. Only the conversion moves, from an explicit cast to an implicit one, so it should produce the same `Tint` value as before.

Nothing else in the file depends on the casts, and the `Tint.Radial` call stays as it is. If other files use the same cast pattern, they could be cleaned up the same way later. That falls outside this task, and I would not touch them now.

For a test, the best guard is a rendering check. I would capture the output of one attract-loop frame at a fixed `time` value before and after the change. The two results should match pixel for pixel, or command for command if the sketch can be recorded. A smaller unit test would assert that converting a `Color` to `Tint` implicitly gives the same solid tint as the explicit cast. That test would catch it if someone later turned the conversion explicit and these call sites stopped compiling in a confusing way.